Entity classes refer to their owning database under several different names. Some use `Model`, some `DB`, some a bare `m`, and profile curve extraction is spelled `getCurves` where the other public methods are Pascal case. Anyone writing or reading code against the IFC classes has to remember which spelling each class uses, and new code keeps copying whichever one it happens to be next to. I want one consistent way to reach an entity's database, `Database` from outside and the same backing field inside, and consistent casing for `GetCurves`. Behaviour must not change.

In `IfcExtrudedAreaSolidTapered`, the public constructors build the default +Z `IfcDirection` from `start.Model`. The internal Plane-based constructor builds its `IfcAxis2Placement3D` from `profile.Model`. XML parsing of `EndSweptArea` goes through `Model.ParseXml`, and geometry generation calls `baseProfile.getCurves`. Sibling classes do the same thing under other names. `IfcExtrudedAreaSolid` uses `m.Factory`, `m.Tolerance` and `m.ParseJsonObject`, `IfcSectionedSpine` uses `spine.m` and `crossSections[0].m`, and `IfcRepresentationMap` uses `representation.DB` and `DB.ParseJsonObject`. These are all meant to reach the same owning database. Nothing is broken; it is purely a naming inconsistency.

I am settling on `Database` as the accessor used on another object and `mDatabase` as the field used inside the class. I prefer that to picking one of `Model`, `DB` or `m`. `Model` reads like the IFC geometric model. `DB` and `m` are too terse to search for. Keeping the old names as aliases next to the new one would leave three spellings alive, and new code would keep copying them. Inside constructor initialisers the base call runs before the body, so there I have to use the parameter's `Database`, as in `start.Database` and `profile.Database`. The instance field is not the right thing at that point. Inside method bodies I use `mDatabase` directly.

The main thing to check is that `Database` and `mDatabase` return exactly the object that `Model`, `DB` and `m` returned. Otherwise directions, placements and parsed profiles could end up in a different database from their owner. I also need to confirm that `GetCurves` is the same method as `getCurves` under the new casing, not a different overload. Every other caller of the old names and of `getCurves` across the project has to be updated, including the spine class's `GeometryGenerateOptions` and `IfcCompositeCurve` construction. Any external consumers that used `getCurves` will need the new casing.

Tests should cover three things. First, a tapered solid built from two parameterized profiles should have an extrusion direction of (0,0,1) that lives in the same database as the start profile. Second, XML round-tripping should still restore `EndSweptArea`. Third, curve generation for both profiles should produce the same curves as before.